The product builder spells out the weight measure type with its full namespace in two places, while the dimension measure type sits right beside it unqualified. The inconsistency is noise that makes the field and the measures method harder to read. Both should use the short name, with behaviour unchanged.

The builder caches the store's weight and dimension measures in `_weightMeasure` and `_dimensionMeasure`, guarded by `_measuresLoaded`. `GetMeasuresAsync` returns them as a named tuple. Only the weight type is written as `Nop.Core.Domain.Directory.MeasureWeight`. `MeasureDimension` already resolves unqualified, so the namespace is probably imported at the top of the file and the long form is unneeded. This fits the wider tidy-up of names in the plugin: `item` in place of `on` in lambdas, `availableQuantity`, `useLookup`, and dropping the `System.` prefix on `DateTime`.

The clean fix is to use the short name in the field and in the method's return type. I keep the tuple element names `Weight` and `Dimension` so overrides and callers still match, since the method is protected virtual. The one risk is ambiguity. Before shortening, I need to check that no other type named `MeasureWeight` is in scope through another using, because that could be why the full name was written. A test only needs to show that the project still compiles and that the weight and dimension values a product gets are unchanged.